The episode scene no longer lines up with the current mission and popup managers. Buying a paid choice should still count toward the "make a choice" mission. The alert that announces the heroine's name should behave like the project's other untitled notices. The scene needs to build again against those managers without changing what players see or earn.

In two places, after a paid choice (FavoritePointDirect with "15", then BuyPointSelect), EpisodeScene counts the mission with AddMissionCount((int)MissionManager.Type.CHOICE). Other callers now pass plain mission numbers. BaseScene uses AddMissionCount(1, 1) for offerwall success, and LookManager has moved from MISSION_TYPE.SET_ITEM_COUNT to AddMissionCount(4, 1). So the enum reference is probably no longer the way to address missions. I'll pass 3, which I take to be the number for the choice mission, but the mission table still needs a look to confirm it. I'm keeping the one-argument form, which probably relies on a default count of one. Both call sites have to change together, or the two choice paths will count differently.

The heroine alert is built from "Text_47" with the formatted name and an empty title. It is called with two arguments in two branches. Elsewhere, untitled alerts now pass a third boolean. In BaseScene that argument is named _isDetailOnly, and TitleScene, SettingLayer and FreeChargeLayer pass true positionally. I'll do the same, so the heroine notice shows only its body, like its peers. A test should check that a paid choice raises mission 3 by exactly one on each path. It should also check that the heroine alert appears with the name in its body and no title bar.